Building an L2D animator controller's serialized data from a state whose motion is an AnimationClip does not work: the clip never gets recorded. The clip's name, frame rate and length should be stored so the controller rebuilds that motion with the right index after deserialization.

Right now `Build(serializedData, Motion)` checks `motion is AnimationClip` and hands off to `Build(serializedData, (AnimationClip)motion)`. I need to check what that call actually binds to. If no more specific `AnimationClip` overload exists, it probably resolves back to this same method and recurses without end, so nothing is ever added to `serializedData.animationClips`. Either way, this branch is where the clip data has to be written. I'll do the work inline: create an `L2DAnimatorAnimationClip.SerializedData`, copy `name`, `frameRate` and `length` from the clip, append it to `animationClips`, and return `Count - 1` as the motion index. That way the index always matches the clip's position in the list. I'm not adding a separate overload, because any overload that takes `AnimationClip` would also catch direct calls and could reintroduce the dispatch ambiguity. Non-clip motions keep the existing path that yields index 0.

A test should build data from an `AnimationClip`, for example one named "smile" with length 2. It should use the returned index as a state's `motionIndex`, run `OnAfterDeserialize`, and check that the state's motion is an `L2DAnimatorAnimationClip` with that name and length. It should also check that a state with a null motion type ends up with a null motion.